When a grid with multi-column header groups is exported to Excel, a header group that covers hidden or too-narrow columns still spans its full original width. This makes it overrun into neighbouring columns or leaves stray headers over nothing. The exported group headers should cover only the columns that actually appear in the sheet. A group whose columns are all left out should not appear at all.

Today, while building topCols, the loop over TopColumns counts the non-exported columns before each span's StartColumn. A column is non-exported when it is not Visible, or when it is visible but its Width is at or below SystemConfig.GridCellMinWidth. That count shifts the span's start left, but the span keeps TopColumns[i].Width unchanged. So a span containing skipped columns ends up too wide in the sheet and covers cells that belong to the next span or sit past the last column. If every column in the span is skipped, a zero-content header is still written with its original width.

I'll extend the same scan to run through StartColumn + Width and split the count into two parts. Skipped columns before the start keep shifting the start, as before. Skipped columns inside the span reduce its width. I'm keeping one loop with one visibility test so the two counts can't drift apart. When the reduced width is not above zero, I skip adding the XLTopColumn.

Tests should cover three cases: a span with a hidden column in its middle, which should have its width reduced by one and its start unchanged; a span that is entirely hidden, which should be omitted; and a span whose hidden columns all lie before it, which should be shifted but not resized.